The lightsaber blade length computation carries a redundant multiply by one on its 0.13 offset. It reads like a leftover knob or a unit conversion, and that misleads anyone tuning the blade. Simplify the expression without changing the resulting blade length or clamping behaviour.

Right now the blade length is `Mathf.Clamp(shape.length - (0.13f * 1), 0.75f, 1.05f)`. The `* 1` does nothing. It hints at a scale factor, perhaps `unitsPerMeter`, which is read into `u` just above. A reader could easily assume the 0.13 is supposed to be scaled and then "fix" it wrongly. The trailing comment already says what the 0.13 means: the emitter sits 0.13 short of the old sword tip. The comment above gives worked examples. 0.9 becomes 0.77, and 0.5 and 2 clamp to 0.75 and 1.05.

I'm writing it plainly as `shape.length - 0.13f`. I'm not pulling out a named constant, because the number is used once and already documented inline. This sits alongside the other cleanups of magic numbers across the mod. The result is unchanged for every input, including both clamp bounds. A test should check the documented examples: 0.9 gives 0.77, 0.5 gives 0.75 and 2 gives 1.05.